Some interfaces in our Android binding libraries name an Invoker or connector handler in their Register attribute that does not exist in the assembly. The build does not catch this. The mistake only shows up at runtime: wrapping a Java object or registering a managed listener's native methods fails. We need an automated check over both binding assemblies, AndroidNativeBindingLibrary and PushProvAndroidBindingLib, that fails whenever a Register attribute points at a missing Invoker type or handler method. The broken bindings themselves also need fixing.

A Register attribute on an interface carries a Connector string naming its Invoker type. A Register attribute on a member carries a connector of the form "Handler" or "Handler:Type, Assembly", as in GetGetLocaleForSdk_Ljava_lang_String_Handler:Com.Caldeza.Meplocale.IMepLocaleProviderInvoker, PushProvAndroidBindingLib. These are plain strings, so the compiler never checks them. IMepLocaleProvider already references IMepLocaleProviderInvoker, but that type does not exist yet. DirectionRepository and ContactCallback are probably in the same state. The fix is to supply the missing Invokers with their Validate, n_ callbacks and Get…Handler methods, and the remaining binding files probably need a look too.

Rather than writing one test per interface, I want a theory over both assemblies. It loads each one with Assembly.Load and walks every type. On the type-level attribute it resolves the Connector through assembly.GetType. On each declared member, across all binding flags, it splits the connector at the first colon. With no colon, the handler belongs to the declaring type. Otherwise Type.GetType resolves the assembly-qualified owner. The handler must then exist as a parameterless static method, public or nonpublic. That matches how the handler getters are declared, and it leaves out the n_ callbacks, which take arguments.

Edge cases: types and members without a connector are skipped. An owner that cannot be resolved counts as missing rather than throwing. The test collects every failure into one list before asserting, so Assert.Empty reports all broken names together instead of stopping at the first.